On Linux and macOS under Mono, the check that finds other running headless MarcEdit instances goes wrong. Mono gives no process any window title, so every other MarcEdit process, interactive ones included, is taken as headless. Only processes actually started in headless mode should count, on all platforms.

The method takes the current process and lists every other process with the same ProcessName. Among those it keeps the ones whose MainWindowTitle is empty, treating those as headless. On Windows that is a fair signal. Under Mono, MainWindowTitle is always empty, so any other MarcEdit instance matches, including a normal GUI session. I'll keep the window-title test when cglobal.IsWindows is true and use a different signal on other platforms.

Off Windows, the clearest signal is the command line. I'll read /proc/<id>/cmdline and search for "/headless" with a case-insensitive match. The file separates arguments with NUL bytes, but a substring search still finds the switch. macOS has no /proc, and a process can exit between listing and reading, so the read goes in a try/catch that returns false. That means no instance is reported as headless there, which is better than a false positive. A test should check that on Linux a GUI instance is left out and a /headless instance is included.